The +1000 reward button's analytics call no longer compiles. The ads manager's ad-type enum names the rewarded kind REWARDED, and there is no Reward member any more. The reward button should log its watched ad under the rewarded type again, so that the project builds.

Today UIRewardButton passes AdsManager.ADS_TYPE.Reward to FlurryLogic.LogWatchAds. It does this together with the name "UNITY_+1000" and the pre-incremented rewardCount, and then adds 1000 to Money. AdsManager's ADS_TYPE now has only INTERSTITIAL and REWARDED, so Reward no longer resolves and the build fails. The fix is to reference REWARDED.

I keep everything else as it is. That includes the pre-increment, which means the first reward still logs as 1 when the count starts at 0, and the money grant. I won't add an alias member to the enum. A stray Reward would duplicate REWARDED and would also appear as a different name when Send converts the type to text. Other callers that still use ADS_TYPE.Reward probably need the same rename, so I'll search the project for it. A check should confirm that the WatchAds event carries type "REWARDED", name "UNITY_+1000", and the incremented count.